The end-to-end math race test, which starts from the product menu, sets itself up in a fragile way. It first launches the Player once just to let the product install its data folder. It then assumes the first level is stored as level 101, overwrites that file with the sample race, and rewrites the saved settings through a JSON library. This makes the test slow and tied to whatever the install happens to write. Other standalone tests already seed their data folder from the shared fixtures instead. This test should do the same and still reach the win screen showing the distance.

Today the test makes a fresh data folder and runs the Player once with "frames 200" and "quit" so the product writes its own install. It then finds the repository root by walking up from the test assembly's location until it sees Game.sln. It parses the sample level.json from Data/StandAloneMathRace, forces its id to "101", and writes it over Data/jsons/level_101.json. It copies every non-JSON file into Data/swfs. Finally it reopens PlayerPrefs.json with JObject to set standaloneTutorial to "s:Off". Only after all that does the real run click MainMenu/PlayButton.

The weak point is that the setup leans on the output of a whole extra Player launch. It assumes that launch produces a level_101.json standing for the first level and a PlayerPrefs.json in a known shape. That adds a second Player launch to this test. It also means the test checks the install as much as the race. It is the only reason this file still needs Newtonsoft.Json.Linq.

The other standalone tests already prepare a data folder from tests/Game.Tests/Data/Standalone, which holds a placeholder PRODUCT. I'll reuse that fixture rather than keep patching an installed folder. I'll copy every file under it into the new data folder, keeping relative paths and replacing PRODUCT with StandAloneMathRace as I go. The seeded chapter then names exactly one level. I'll copy the sample's level.json to Data/jsons/StandAloneMathRace.json, which is probably the name that chapter points at; that match still needs a look. The media still go into Data/swfs, which I create first. This removes the first run, the forced "101" id, and the JSON library import. For the root walk I'll start from AppContext.BaseDirectory, which does the same job without reaching into the assembly.

Turning the tutorial off now happens with a plain text edit. I replace "}" in the seeded PlayerPrefs.json with the tutorial key plus a closing brace. This only works if the fixture's prefs file is a flat object that already holds at least one entry and has a single closing brace. A nested object or an empty one would give broken JSON, so I need to check the fixture before relying on it. A nested object would get the key added more than once. An empty one would start with a stray comma. If another test already turns the tutorial off the same way, matching it keeps the two in line.

Since there is no install run any more, the timing in the script changes too. The Player has to bring the menu up from the seeded folder, so I wait 200 frames before the click instead of 300. I give the level 100 frames instead of 60 to build before the first dump. The run to the end stays at 1500 frames. These are guesses that leave some slack, not measured values.

The assertions stay as they are. A dump must list car1. A task_foreground with a number must appear in a dump. With nobody answering, the fuel must run dry, the win screen must come up, and the distance must show. A good result proves that the seeded folder alone is enough for the menu to play the race from start to finish. I'll update the comment above the test so it describes the seeding rather than the install-and-replace steps.